Two tests each build their own fake image: a temp file with a .png extension that holds plain text. This setup is copied in both places and sits beside the test host's real PNG helper. The tests should get such a file from one shared place so the copies cannot drift apart.

Right now NoImageGivesNull and the EditHmiImage test each combine Path.GetTempPath with a random file name plus ".png", then write "text" into it. TestHost already has PngFile, which builds the same kind of path on its own before saving a real bitmap. So the recipe for a temp .png path lives in three places. I'll pull the path building into one private helper in TestHost that PngFile uses too. Next to PngFile I'll add a public static that writes text into such a path, and both tests will call it. Keeping a local helper in this test file would also work, but the file generators belong together in TestHost.

The behaviour must stay the same. The file still needs a .png extension so the drop and edit code is lured into trying to load it, and its content must not be a valid image. The assertions stay as they are: GetImageFromDataObject returns null, and EditHmiImage returns the original object. Neither test deletes its temp file today, and I'm not changing that.